The bank statement import service builds its query parameters using a mix of data-type names: Char for text, Int32 for integers, and Date for dates. Other services in the same namespace use Long, Integer or DateTime for the same kinds of values. The set of parameter types the data layer is moving to does not include this spread of names. The import code needs to describe its parameters with the same consistent text, integer and date types used everywhere else. Header saving, line saving and the duplicate-file check must keep behaving exactly as they do today.

In this file, three places build a DataParameters collection. ControllaDuplicazioneFile passes IdentificativoFile as Char and DataCreazione as Date. The header save passes IdEstratto and IdBancaDitta as Int32, DataCreazione as Date and IdentificativoFile as Char. SalvaRiga passes IdEstratto and idRiga as Int32 and the two dates as Date. It passes the amounts as Decimal and Esclusa as Boolean. CodCausaleCBI, CodificaFiscaleOrdinante, IbanOrdinante and DescrizioneEstesa all go as Char. The related services do the same job with different names: Long and Integer for ids and states, and DateTime for date ranges. The aim is one name per kind of value, with text, int and date as the common forms.

I map every Char to the text type and every Int32 to the int type. The existing Date parameters stay as they are. Decimal and Boolean already fit, so I leave them alone. I prefer a direct rename over a helper that chooses the type from the runtime value. A helper would hide the intent at each call site and would not line up with how the other services declare their parameters. Renaming within the same set of names also keeps the SQL text and parameter names exactly as they are.

The edge cases are about what the new names actually mean in the data layer, and I still need to check that. If Char maps to a fixed-length character type and the text type maps to a variable-length one, then padding or comparison could change. That matters most for IdentificativoFile. The duplicate check and the header save must treat it identically, or a file that was already imported could stop being detected. idRiga is a short, so it has to convert cleanly to the int type. In the other services, DateTime values such as DataRegistrazione and the date ranges shifted by giorniTolleranza become Date. If the time part is dropped there, range boundaries could probably behave differently, so those need a look as well. In the same sweep, EntityState.Create becomes Added and TempTableColumnIsSelected.TRUE becomes Selected.

A test should import a file, then import it again with the same IdentificativoFile and DataCreazione, and confirm the duplicate is still rejected. It should also save a line with text fields of different lengths and read them back unchanged. Finally, it should store and reload a line whose idRiga is a short value to make sure it round-trips.